The CSV import code in PopulateDatabase and the JAGS output handlers uses throwaway names like `arr`, `split2`, `split3` and `inc`, which say nothing about what they hold. Anyone reading or fixing the import has to trace each one back. The names should say what the values mean, with no change in behaviour.

In this importer each line is split on commas into `arr`. Index 0 is the match id, 1 and 2 are the home and away team ids, 5 is a dd/MM/yy date, and 6 up to but not including 28 are player ids. `arr` only tells the reader it is an array, not that it holds the fields of one record. Renaming it to `fields` is enough here, and it matches the name I am using for the split data line in the odds importer. I am leaving the indices, the date format and the loop bounds alone. A line with fewer than 28 fields still throws, as the existing comment says.

These are method locals, so nothing outside the method references them. The companion renames in the odds importer (`headers`, `matches`, `bookmakerId`) and in the JAGS handlers (`goalSamplesRead`, `matchIndex`) follow the same rule. A test should show that importing the same CSV gives the same match and player rows as before.